The activities listing in the sales repository breaks in ordinary situations. When the sort/filter procedure returns no activity rows, for example because a search matches nothing or the user has no activities, the endpoint throws instead of returning an empty page with a total of zero. Activity extras (preventive maintenance flag, contact persons, assignees) can also end up on the wrong activity, or the loop can throw, when the detail rows come back in a different order or count than the activity list. Looking up the grandparent pipeline also misbehaves when the parent pipeline has no parent of its own. All three cases should work without errors and with correct data.

Three spots in this repository assume data that may not be there. In the list method, `total` is read from `activityIds[0].B.Value` right after the Dapper call, so an empty result set fails on the index before any paging runs. I'll fall back to zero when `activityIds` is empty. The later call to `procedure_get_activity_for_ids` then gets an empty id string, and I still need to check that the procedure handles that and returns nothing.

The loop over `view` indexes `activityViews[i]` by position, so it relies on both lists having the same order and length. If the second procedure returns rows in another order, or a different number of them, the extras land on the wrong activity or the index runs past the end. Rather than sorting both lists and hoping they line up, I'll find the matching entry by `ActivityId == view[i].activity_id` and skip rows that have no match. This is a linear search per row, but at page size that cost is small.

For the grandparent lookup, the code only checks that `grandparentPipline` is non-null and then queries by its `ParentId`. A top-level pipeline has a null parent, so that query is pointless. I'll also require `ParentId` to be non-null before running it.

Tests should cover an empty filter result giving total zero and an empty page, shuffled detail rows that still land on the right activities, a detail row with no matching activity being ignored, and a pipeline whose parent has no parent.